The payments form still points at the old Obberen libraries: the DAL, view models, business service and repository namespaces, including the fully qualified DAL types used when a payment is reversed. Those libraries are now Palladium, so the form should reference the Palladium namespaces to stay consistent with the rest of the renamed projects. The form also declares several private state flags that appear to serve no purpose and only add noise. It should compile against the Palladium assemblies with reversal behaviour unchanged.

Right now frmPayments imports Obberen.DAL plus NorreLio.Obberen.ViewModels, BusinessService and DataAccess.Repository. In the reversal path it also builds Global.Obberen.DAL.DAL from mSysVariables.PL_CurrentConnectionString, creates a Global.Obberen.DAL.Document search object keyed on txtSourceDoc.Text, and deletes every match through Documents_Delete. The settings import is already NorreLio.Palladium.Common.Settings, so the file currently mixes the two naming schemes. The companion forms are moving to Palladium.DAL and the other Palladium namespaces, so this one has to follow or it will no longer resolve those types.

I rename the imports and the three Global-qualified references together. A lone import change is not enough, because the Global.Obberen paths bypass imports and would still break. The attachment cleanup itself stays as it is: same search by document number, same delete loop, and still outside the transaction, since the DAL does not take one. While here, I drop blnPosted, blnLoading, lngPayIDLoaded, blnPrePaymentChanged, blnWTChanged, blnAutoMatchClick and blnRecordInProgress. They look unused, but this is a partial class, so I still need to search every part of frmPayments for references before removing each one. Otherwise the build breaks, or a flag that some handler reads silently goes away.

A test should reverse a payment that has a scanned attachment and confirm the attachment rows for that source document number are deleted, just as before. A clean build is the main check for the namespace change. I'll also search for any Obberen references left in this form.